Editing an employee through UsersUpdate with only a few fields, such as StaffCode, UserName and Mobile, wipes out everything the request leaves out: UserID, password, department and the rest. A partial update should change only what it sends and keep the stored values for everything else.

Today UsersUpdate looks up the stored record by staff code and refuses with "员工信息不存在，不能修改" if it is missing. It then does `item = users`, which throws away the loaded record and hands the posted object to `manager.Update`. So every property the client omitted goes to the database as null or its default. The existing test only checks that UserName changed, so it never noticed that UserID was lost.

I'll copy the incoming values onto the loaded `item` one property at a time instead. UserName and Mobile are always taken, since the action already validates them. For UserID, Password, DeptCode, Station, Status, IsLock and IsSystem, I use `??` so the stored value stays when the request sends nothing. This probably relies on those properties being nullable, which needs a look. The catch is that a client can no longer clear one of those fields to null through this endpoint. I accept that for now.

The test should update user 1300 without sending UserID, then read it back with GetUsers. It should assert that the new UserName is saved and that UserID is still "u1300".